Characters have no way to say they are held for a campus event, held for a long-running activity such as a course or job, or performing at an event. Room and activity code needs that state, and a component-style reference to the character, so other activities leave such characters alone.

Today CharacterInstance tracks flags like IsInClub, IsBeingDisposed and IsWallStatus, but nothing about event or long-term reservations. Room occupant buffer entries already carry IsReservedForEvent, IsLongTermReserved and IsShowingEvent, copied in when an entry is written. They also now take a managed reference to the character. So the character itself has to hold those values and be able to give out that reference. The simplest fit is three plain public bool fields beside the existing flags, defaulting to false. I also add GetRef(), which builds an ECManagedEntityRef from the character, so callers do not construct it themselves. I make the class partial so other files can add members to it, and StaffInstance becomes partial for the same reason.

GetRef creates a new reference on every call. Lookups keyed by that reference, such as the personal-goal dictionary, only work if two references to the same character compare equal. That equality probably holds, but I still need to check it. Whatever sets and clears these flags when an event or course starts and ends still needs a look too. A test should check that all three flags start false on a fresh character, and that they match the occupant entry written for it. It should also check that two GetRef calls on one character find the same dictionary entry.